The data-access methods for organization-class relations (delete, insert and update) open a SQL connection and close it only when the stored procedure call succeeds. If opening the connection or executing the command throws, for example on a constraint violation or a timeout, the connection stays open. Repeated failures can then exhaust the connection pool. The connection should be released every time, whether the call succeeds or fails, and callers should still see the original exception.

Each of the three methods builds a SqlCommand against a stored procedure on the shared connection `con`, then calls Open, ExecuteNonQuery and Close in sequence. In the insert path, reading the `@RETURN_VALUE` parameter into `orgClass.OrganizationClassRel_ID` also sits between Open and Close. Any exception from Open, ExecuteNonQuery or Convert.ToInt64 skips Close entirely. The connection is then left open, and it is probably never returned to the pool.

I am wrapping the body of each method in try/finally, with Close in the finally block. A `using` block is the usual idiom. It doesn't fit here because `con` is created outside these methods, and I don't want to dispose something whose lifetime I don't own. For the delete method, `newID` has to be declared before the try so it can be returned after it. The compiler accepts this because it is only read on the path where the try completed. I am keeping the stray double semicolon as it is, since it is harmless. In the insert, the ID assignment stays inside the try so the return value is read while the connection is still open. Exceptions still propagate unchanged, and SqlConnection.Close is safe to call even if Open failed.

Tests should make the stored procedure fail, for example with a bad ID or a constraint violation, and then assert that the connection state is Closed. A second call on the same object should also succeed. On the success path, the tests should confirm that delete still returns the affected row count and that insert still sets the new ID.